Two radio calls misreport what happened. ResumeRadio returns true even when the tuner did not reopen. If the radio is resumed while muted, the tuner stays closed until something else reopens it. TuneFreq hands back the requested frequency even when the driver refuses it, so callers think the radio is on a station it never reached. Both results should reflect what the device actually did.

Right now ResumeRadio calls pl_radio_deinit and clears radio_opened. It reopens with pl_radio_init only when not muted, and it returns true in every case. A muted resume therefore leaves the tuner closed while the caller is told it worked. I'll reopen unconditionally and store the result in radio_opened. If muted is set, I'll reapply the mute with pl_SetMute(true), because the fresh init probably doesn't remember it. Then I'll return radio_opened. I'm not skipping the reopen while muted, because that is exactly what breaks a later UnMute followed by a tune.

TuneFreq ignores pl_FMTune's bool and always returns Freq. I'll capture that result and return -1 on refusal, where the existing tests expect the requested frequency back. The 50 ms sleep stays. The OverflowException for a negative frequency is left as it is.

Several tests need updating. A tune after shutdown should now give -1. A refused 120000 tune gives -1 and GetStation stays at 99000. For mute, standby, resume and unmute, the expected call order is init, SetMute 1, SetMute 0, then the 104300 tune succeeding.